The registration and login tests keep their own private helpers for filling in and submitting the member registration form (port.aspx), the member login (reg.aspx), the car-owner registration (mport.aspx) and the car-owner login (memberlogin.aspx). The shared web-forms client already does the same form-filling inside its "log in as a new member/owner" shortcuts, so each form's field names and button ids live in two places and can drift apart. I want one definition of each of these four form interactions. Both the test class and the client's shortcuts should use it, and the tests should keep checking exactly what they check today.

The test class defines four private helpers. Register fetches port.aspx and clicks imgbtnRegist with txtLoginName, txtEmail, txtPassword, txtRepass and ddlType. When no type is passed, ddlType falls back to the page's current field value. Login fetches reg.aspx and clicks ImgLogin with name, password and ddlMo_type. RegisterOwner posts mport.aspx via imgbtnOk using txtLoginPass, and LoginOwner posts memberlogin.aspx via imgbtnLogin. Every test in the class is written against these helpers: the per-type register/login loop, the owner path, the validation theories, the taken-name check and the login error messages.

The client class, WebFormsClient, has LogInAsNewMember. It repeats the port.aspx registration and the reg.aspx login inline, with the same field names but hard-coded values, then throws if the login status is not 302. LogInAsNewOwner does the same for mport.aspx and memberlogin.aspx. So the knowledge of each form is written twice. If a control id on one of these pages changes, one copy gets fixed and the other silently breaks. The tests would then pass while the other callers fail, or the other way round.

The fix I prefer is to move the four helpers onto the client as public instance methods: Register, LogIn, RegisterOwner and LogInOwner. They keep the same parameters and defaults, "member@example.com" and "owner@example.com". The convenience methods are then rebuilt on top of them. LogInAsNewMember becomes Register(name, "secret1", "secret1", type) followed by LogIn. LogInAsNewOwner probably shrinks the same way using RegisterOwner and LogInOwner with "secret12", though I should look at its full body when I edit it.

The alternative the code suggests is a shared static helper or a base test class. But these methods only call Get and Click on the client and carry no test state, so they belong on the client. Other test classes that use the client also get them for free. I rename Login to LogIn to match the casing of LogInAsNewMember, which is also why the owner variant becomes LogInOwner.

On the test side the change is mechanical: delete the private methods and prefix each call with client. I have to keep the type ?? page.Fields["ddlType"] fallback exactly. ATakenNameIsRefused and the validation theory call Register without a type and rely on the first offered type. The theory also feeds page.Fields["ddlType"] into the follow-up login. NewName stays in the test class. LogInAsNewMember keeps its own inline name generation, which is a small duplication I'll leave for now. I should also check that no other test file defines its own register or login helpers that now clash or could reuse these.

No new assertions are needed. The existing tests are the pin: every offered type still registers, gets a 302, and lands at its back office. The owner still lands at madmin/user_admin/admin.aspx. The empty, mismatched and short-password cases still show their errors. A taken name still yields 已存在的用户名 on both registration forms. The wrong-type and wrong-password logins still produce their messages. Every test that goes through LogInAsNewMember or LogInAsNewOwner must also still pass, which confirms the refactored shortcuts post the same values as before.